On machines whose locale uses a comma as the decimal separator, fractional leaderboard scores get saved with a comma. That breaks the stored "name:score," entries, so scores are lost or split when read back. Saving and loading scores should work the same way on every locale.

The save method builds the stored string by appending name, a colon, the score and a comma. Concatenating the float formats it with the current culture, so 12.5 can come out as "12,5". The reader splits the stored data into entries and then into name and score, and it uses float.TryParse with the current culture. A comma inside the score therefore splits one entry into pieces, and a score that fails to parse is quietly kept as 0. The storage format itself is fine. The trouble is that the number text depends on culture.

I will write the score with CultureInfo.InvariantCulture and parse it with NumberStyles.Float and the invariant culture, so both ends always use a point. I could change the separators instead, but that would break existing stored data. A test should set a culture whose decimal separator is a comma, save 12.5 and 3, and check that both come back unchanged as separate entries.